The example script driver simulates gestures and contacts only halfway. A scripted drag never lifts the finger, and a scripted contact starts a touch between two bodies but never ends it. So anything that waits for a release, or for bodies to separate, such as a block held by a delayer, never behaves as it would in play. The property dump also prints nested objects of the project's own types poorly. Scripted runs should mirror a real touch from start to finish, and dumps should show nested objects readably.

In the command handler, the drag case raises DragStart, moves the gesture to the target position, then raises Drag and DragEnd and stops. Nothing ever raises TouchUp, so handlers that act on release never run. The contact case calls only EngineHost.ReportContact. The bodies stay "in contact" for the rest of the script, so a delayer that should let a block bounce off keeps holding it. I'll append TouchUp to the same Raise call after DragEnd. For a contact I'll report both the contact and ReportContactEnd right away, treating the command as a brief touch. I'm not adding separate begin and end commands, because existing scripts expect one "contact" line to mean a touch.

In the property dump, anything that isn't a list falls through to the default branch. I'll add a branch for non-null values whose type passes IsOwnType but not IsSimple, and print those through Describe. Null values and simple types still go to the else. A test should check that a dragged piece gets its release handling and that a contacted block held by a delayer is released.